When a PropertyOwnershipChangeProcessing record is updated, the text handed to the `[dbo].[PropertyOwnershipChangeProcessing]` call lists each changed column as "Column: value". It also loses its first few characters before it is sent. The consumer expects SQL-style "Column = value" assignments, and the sibling models are being moved to that same form. What arrives today is therefore malformed and possibly truncated. Every changed column, plus the trailing EntryID, should reach that call complete and in the "Column = value" form, so the update or audit record matches what actually changed.

Right now the update path compares each field of the incoming entity, POCP_EF, with the stored copy, POCP_DB. The fields are PropertyOwnershipChangeFK, PropertyOwnershipChangeProcessingActionFK, ActionBy, DateStarted, DateCompleted, Notes, UpdatedBy, UpdatedOn and IsDeleted. Each is normalised through valNull, and dates go through ToDateString first. For every field that differs, the code appends ", Name: value" to strSQLUpdate. After an empty-string check, some further handling and the EntryID lookup, it appends "EntryID: " plus the id. Finally it calls M with the table name and strSQLUpdate.Substring(5), with single quotes doubled.

There are two problems. First, the colon separator is not an assignment, so anything downstream that treats the string as a SET-style list gets the wrong shape. The companion model is moving to "Name = value" as well, including its "EntryID = " lead, so the format should agree across models. Second, Substring(5) blindly drops the first five characters of whatever was built. It does not match the two-character ", " lead of the first fragment, so it is probably left over from some older prefix. Whatever the intent, it throws away real content. I want M to receive the whole string.

The fix is to change every separator in this method to " = ", including the EntryID fragment, and to pass strSQLUpdate to M without the substring. I am keeping the rest as it is: the per-field comparisons, the valNull and ToDateString normalisation, the "NULL" fallback for EntryID, and the quote doubling. I considered correcting the offset instead, for example to Substring(2). That would still tie correctness to whatever the string happens to start with, and it would break the next time the prefix changes. Passing the string untouched is simpler.

The section between the field comparisons and the EntryID append still needs a careful read, because I have to know exactly what strSQLUpdate contains when it reaches M. If that middle part already trims the leading ", " or rebuilds the string, then removing Substring(5) is exactly right. If it does not, the string may now start with a comma. In that case I will probably need to handle the separator where the pieces are joined, not with a fixed offset. I also need to confirm what M does with its second argument. A reader that parses "Name: value" pairs would need updating alongside these writers. The other model files that build the same kind of string should get the same separator, so that M sees one format everywhere.

For edge cases, when nothing changed, the existing empty check still decides the outcome before EntryID is appended, and I am leaving that unchanged. Null values come through valNull as NULL. Values with apostrophes, most likely in Notes, still pass through the Replace that doubles single quotes. Adding " = " introduces no new quote characters, so it does not interact with the Replace.

A test should update a record with one changed field, such as Notes, and check the exact text passed to M. It should contain "Notes = " with the expected value and end with "EntryID = " and the id, with nothing cut from the start. A second case should change several fields, including a date and a nullable FK, to confirm the order and the separators. A third should put an apostrophe in Notes to confirm it is doubled. A no-change update should still take the existing early path.